The two arguments to the sprite `Update` methods are named differently in every class (`t`/`tt`, `t`/`et`, `gt`/`et`), so it is hard to tell which one is frame time and which is total time. A comment in one override even has to explain them. They should have consistent, self-explanatory names across the base sprite and its subclasses.

The base sprite declares `Update(double gt, double et)`. One subclass overrides it as `(t, et)` and this one as `(t, tt)`. In this class the first argument is the per-frame delta, multiplied by `Math.PI` to turn the sprite half a revolution per second. The second argument feeds `Sprite.pulse` for the scale. The same letter `t` names the first slot in both subclasses, but the base calls that slot `gt`, which is exactly why the comment has to say "the first argument is seconds since the last frame."

I'll rename the parameters to `elapsed` and `t` in the base method and in every override, so position alone tells a reader the meaning everywhere. The comment can then refer to `elapsed` by name. C# binds parameters by position, so callers are unaffected and behaviour should not change. Any other subclasses, and any call sites that use named arguments, probably still need a look. No test is really needed beyond checking that rotation and pulse scaling still behave as before.